Two methods in CoreControllerImpl hold needless boolean boilerplate. The table-lock check wraps a boolean comparison in a ternary and a temporary. QueryQuit compares its flag against a local constant true. Tidy both so they read plainly, without changing behaviour.

In the lock check, string.Equals with InvariantCultureIgnoreCase already returns a bool. The code maps it through "? true : false" into retVal and then returns retVal, which adds nothing. I can return the comparison directly. The comment still holds: only "T" in either case counts as locked, and null or anything else gives false, because string.Equals handles null without throwing. In QueryQuit, the const b is true, so "bInteractive == b" is the same as bInteractive. I drop the constant and test the parameter directly. The trailing "== 0 ? false : true" on the Module1.QueryQuit result could also become "!= 0". I am leaving that as it is for now to keep the change small.

Neither method's signature or result changes, so callers need no updates. Existing tests should pass unchanged. If there is coverage, it should confirm that "t", "T" and null map correctly for the lock check. It should also confirm that QueryQuit passes 1 when bInteractive is true and 0 when it is false.